Hit-testing a polyline or polygon edge only succeeds when a point sits exactly on the edge's direction, because float coordinates rarely produce identical angles. A point like (0.4, 0.2) on the edge from (0.1, 0.1) to (0.7, 0.3) is missed, and so is an edge's start vertex. Points on or very near an edge, including its start vertex, should count as on the shape.

Inside the edge loop I compute `Math.Atan2` of the edge vector (`dx1`, `dy1`) and of the vector from vertex i to the point (`dx2`, `dy2`), then compare them with `==`. With float inputs such as 0.1f, tiny rounding differences make collinear points fail. Vertex i itself gives `Atan2(0,0)` = 0, so it only passes when the edge's own angle is 0. Loosening the angle comparison would not fix this well, because an angle tolerance allows more sideways error the farther the point is from vertex i. Instead I use the cross product divided by the edge length, which is the point's perpendicular distance from the line, and accept it when it is at most 1e-3. A dot product of zero or more keeps the point on vertex j's side and lets vertex i pass. The existing ratio check below still limits how far along the edge the point may be.

For a zero-length edge, both products are 0 and the tolerance is 0, so the code falls through to the existing segment check. The same rule is being applied to the other line hit tests so they stay consistent. A test should check that a line's start point and midpoint count as on it, that a point beside it or behind its start does not, and that a polyline's first vertex counts.